The mode-change test in the framework tests depends on test order. Other tests can leave their scenes behind in CScene's process-wide state, which then carries into this test and makes it fail or pass depending on what ran first. The test should always start from an empty scene list.

Right now ModeChangeDropsTheModeWithItsTasksThenLoadsTheNextMode calls Engine.Reset() and then registers its scenes. CScene keeps its state in statics for the whole process: m_DataList, m_DeleteWork, m_ModeChangeAddTaskNg and IsModeChangePlaying. Engine.Reset() probably does not touch them. So when another test has already loaded scenes, or stopped partway through a mode change, this test sees old entries or a leftover flag. A mode change then behaves differently here than it does from a fresh start.

CScene has no public reset, and a Unity player only starts once, so I don't want to add a reset API to game code just for tests. I will write a small helper that uses reflection to clear both lists, set m_ModeChangeAddTaskNg back to false, and set the public IsModeChangePlaying to false. The test calls it right after Engine.Reset(). The start tests need the same cleanup before they run, so they get the same helper. If any of these private fields is renamed, GetField returns null and the test throws right away, which is an acceptable failure. The test itself does not change what it checks. It should now pass no matter which tests ran before it.